When server project groups are saved from the editor table, some valid batches fail or come out wrong. A new group cannot take a name that an existing row is being renamed away from in the same save, because additions run before renames and the name is still taken. Chains of renames where one definition has already been parked under a temporary name are also not always resolved to the right tree node. Any mix of deletes, renames and additions that is consistent at the end should apply cleanly in one save.

Right now SetGroupsFromView runs RemoveDefinitions, then AddDefinitions, then ModifyDefinitions, and the summary says this is so edits can find newly added nodes by name. That order breaks a common case. If the user renames group "A" to "C" and adds a new row called "A" in the same batch, the addition runs while "A" still belongs to the old definition. Deletions already free their names before anything else runs. Renames should free names in the same way, so I want the order to be remove, modify, add. Then an addition can take a name freed by either a delete or a rename. Edits no longer need to find added nodes, because a modified row refers to a definition that already existed, so I don't expect this order to lose anything. Still, I should check that ModifyDefinitions doesn't depend on added nodes in some other way.

In the rename branch of ModifyDefinitions, the dummy-name lookup only runs when definitionExisting is null. That covers a name parked earlier that nothing else holds now. But the old name can appear in dummyNameDefintions while definitionExisting is also non-null, for example in swap chains where "A" goes to "B" and "B" goes to "A". In that case the code takes the else branch and misses the parked definition, so it edits the wrong node or none at all.

I'll change the two branches into two separate checks. The dummy-dictionary lookup always runs when the old name is parked: it sets definitionEdit and viewNodeEdit from the dummy name and removes the entry. After that, the parking of definitionExisting runs whenever that is non-null. The comment already warns that Dictionary.Add throws when the same name is parked twice in one batch. Removing the entry first makes it less likely that re-parking the same name collides, but that still needs tracing.

Tests should cover a rename plus an addition that reuses the old name, a two-way swap, a three-way rotation, and a delete plus an addition of the same name. Each should check the final names on the tree nodes and that no exception is thrown.